The colour grid control no longer compiles: the name ColorCollection is ambiguous between the namespaces it imports, and the hover tooltip's call to ColorExtensions.ToString does not reliably reach the palette editor's own formatting helper. The control must build and keep showing the same tooltip text.

PeColorGrid imports both Cyotek.Drawing and Cyotek.Windows.Forms inside its namespace block. ColorCollection is probably defined in both, so every bare use of it is ambiguous. The tooltip code calls ColorExtensions.ToString(_colors[this.HotIndex], format). Because those using directives sit inside the namespace, they are searched before the enclosing Cyotek.ColorPaletteEditor namespace. If either library also has a ColorExtensions, the call either fails as ambiguous or binds to the wrong class.

For ColorCollection I add a single using alias pointing at Cyotek.Drawing.ColorCollection. That keeps every existing reference in the file unchanged, and I put the same alias in three other files that import both namespaces, plus a HslColor alias where needed. For the tooltip call a file-wide alias is too broad, so I name Cyotek.ColorPaletteEditor.ColorExtensions in full at that one call. The check is that the project builds and that hovering a swatch still shows text built from _toolTipFormat, or SR.PaletteEditor_ToolTip_DefaultFormatSpecifier when that is null.